Opening a bet ticket's details sometimes shows an empty list of pairs and no cash-out check. This happens in both the offline (card) mode and the online betting mode. It happens whenever the live-score feed returns no entries, and also when a load fails partway. The online view can also stay stuck in its busy state after such a failure. The loading also modifies bound collections away from the UI thread. The ticket's pairs should always be shown once the ticket data arrives, even when there are no live scores. Failures should be visible when debugging, and should not leave the page marked busy.

When the details are requested, the view model sets IsBusy and starts the offline or online load with Task.Run, without awaiting it. Both loaders first clear the bound pair collection, Data.TiketParovi or DataKarticka.tiketParovi. They then fetch the ticket and the live-score list. Next they compute CMT as the highest CNO with Max, and only then bind the pairs. The clearing therefore happens on a thread-pool thread against a collection the page is bound to. Later property changes and binds also run from that thread, which is probably fragile on the UI side.

The visible bug comes from Max. It throws on an empty sequence, so an empty live-score response jumps straight to the catch. By then the collection has already been cleared, and DataBind never runs, so the user sees no pairs. In the online path the cash-out check after the bind never happens either. The online catch is empty, so nothing records what went wrong. IsBusy, which the online loader set to true, is probably left on, unless something else resets it.

I will keep the fire-and-forget shape and queue the loaders with Device.BeginInvokeOnMainThread instead of Task.Run. The DataStore calls are awaited, so the UI thread is not blocked while they wait. Everything after each await then runs back on the UI thread, including the collection edits and OnPropertyChanged calls. The other option is to keep Task.Run and marshal each Clear and DataBind separately. That scatters thread handling through both methods, and it would be easy to miss a property setter. The existing comment about IsBusy being cleared before the data arrives still holds, but it should now say that the load is queued on the UI thread rather than run in the background.

For the empty feed, CMT becomes 0 when LivescoreShort has no items, and the code otherwise takes the maximum as before. A CMT of 0 means the incremental refresh in RezultatRepeater does not start. That is acceptable, because there is nothing to refresh from. I will also move each Clear so it runs just before its DataBind, after all the fetching is done. A failure in the ticket or live-score requests then leaves the previously shown pairs in place instead of blanking them. In the online catch I will write the exception to the debug output and set IsBusy to false. The offline loader's own error handling still needs a look, to see whether it swallows errors the same way.

A test should feed an empty live-score list and check three things. The pairs are bound in both modes, CMT is 0, and in online mode the cash-out check is still reached. A second case should make the online ticket fetch throw. It should check that IsBusy ends up false and that the existing pair collection is not emptied. A third should confirm that a non-empty feed still gives CMT equal to the largest CNO.